The shop slot mesh builder repeats the same lookup-then-build-then-store caching block in four accessors: slot base, unlocked part, locked part and slot cover. Each copy differs only in which dictionary it uses and how the mesh is built. That duplication makes the class harder to read. A new cached mesh kind would have to copy the block again, and a mistake in one copy could go unnoticed. I'd like the caching behaviour written once and shared by all four accessors. What each accessor returns, and when meshes get built, must not change.

Right now `GetSlotBase`, `GetUnlockedSlotPart`, `GetLockedSlotPart` and `GetSlotCover` each declare a local `Mesh`, call `TryGetValue` on their own per-rarity dictionary (`slotBases`, `unlockedParts`, `lockedParts`, `slotCovers`), build the mesh on a miss, store it under the rarity, and return it. The only real differences are the cache and the build call: `BuildRingSector` with a name and the rarity colour, or `BuildPart` with a name, the rarity and either the unlocked rarity colour or `lockedPartColor`. The copied block is a maintenance hazard. For example, storing into the wrong dictionary in one copy would compile fine.

I'll add one private static helper. It takes the dictionary, the rarity and a `System.Func<Mesh>`, and it does the lookup, build and store in one place. Each accessor becomes a single return statement that passes a lambda. I'm passing a delegate rather than a prebuilt mesh because the build has to happen lazily, only on a cache miss. Eager evaluation would create a new mesh on every call, which is exactly what the cache is meant to avoid. A more generic helper over any key type is possible, but every cache here is keyed by `CosmeticItem.Rarity`, so the concrete signature is enough. The lambdas capture `rarity` and allocate a closure on each call. I think that is acceptable for these lookups, but it's worth keeping in mind if they turn out to run every frame.

Behaviour should not change. Each accessor keeps its own dictionary, mesh name and colour choice, and a mesh is still built only once per rarity per cache. Slot base and slot cover still build identical ring sectors under different names. I'm leaving that alone. A test should show that repeated calls with the same rarity return the same instance, that different rarities return different instances, and that the four accessors never share entries even for the same rarity.